Two option-strategy windows misbehave. Send To Solver from a FaST board row's right-click menu opens the solver, but when the solver window is shown a second time under Mono it ends up off the screen and the user cannot see it. In Solver 2, the summary row and the leg rows never show the strategy's theoretical values or days to expiry after it is calculated. Cancelling the contract picker on the first Add Leg should add nothing and raise no error. The Buy/Sell editor should list each side once. All of this needs covering by front-end tests.

frmCore.Show today sets Owner to GlobalCore.Forms.MainForm whenever Owner is Nothing. The shadowed Owner property only reads the owner kept for a dedicated thread. A window owned the ordinary way therefore still reads as unowned, so the next Show owns it again. Mono answers re-owning an already-shown window by moving it off the screen. That is what the solver opened through Send To Solver hits the second time it is shown. I'll also check MyBase.Owner so the window is owned once. That is narrower than special-casing the solver, and it keeps the thread-owner logic untouched. Clearing and resetting the owner around Show would still re-own, which is the very thing Mono punishes.

For Solver 2, the handlers in StrategyItemGridRow for CalculationUpdate, Loaded, NewMarketDetails and StrategyMarketDepthUpdate are empty try blocks. Nothing ever tells the grid that the strategy changed, so Theo and DTE stay blank. I'll give the row an Updated event, raised from all four handlers. Before raising it, the row takes DTE from moStrategyItem.DTE, which is the nearest leg's. The form subscribes when it builds moStrategyItemGridRow. Those events come from the calculation timer's or the market's thread, so the handler marshals with BeginInvoke. It returns early if the form is disposed or has no handle, and checks disposal again inside the callback. It then calls SetRowData for the summary row and for each leg row that pgStrategies.FindRow still finds. That check keeps a removed leg from being written back into the grid.

OnAddLeg ignores the result of ContractMultiPicker. When nothing is picked, it goes on to recompute the summary from an empty list, and that path probably ends in a traced exception. I'll exit when the picker returns false, and make the doc comment say that nothing is added.

For tests, I'll pull the ES future, the 5250 call and opening Solver 2 into a shared helper, because two tests need the same setup. Checking that a window is on the screen is awkward: Mono keeps Visible True for a window it has moved off-screen. The helper therefore reads X's map state through XGetWindowAttributes on the window's WholeWindow, reached by reflection into the Mono XplatUIX11 and Hwnd types, and requires IsViewable (2). IsUnviewable (1) only means the window is mapped under an unmapped parent, so it has to count as not viewable.

The FaST board test waits for the five snapshot rows, selects the first, clicks mnuSendToSolver, and asserts that the solver becomes viewable. It also asserts that the first leg editor's market is the row's own Market, so the right option is sent and not just any window shown.

The Solver 2 test first invokes OnAddLeg with the picker auto-confirmed and no contract picked. It asserts that no leg rows exist and that nothing mentioning OnAddLeg reached the trace listener. It then seeds one leg row from the call and adds a second through OnAddLeg. It waits until the summary and every leg row show a non-empty Theo, and asserts that the summary's DTE is above zero. The failure message lists each row's Theo, so a blank row is easy to spot. Last, it builds an EnumEditor of BuySell and expects exactly Undefined, Buy, Sell. BuySell's aliases share one value, so each side should appear once; whether the editor already does that still needs a look. The listener is removed and the window closed in a Finally block, so a failure does not leak into other tests.